The odometer value in the vehicle history is built as a string with a comma decimal separator, then parsed using the server's current culture. On machines with a non-Brazilian locale the value comes out wrong. It should parse the same way everywhere, the way ApontamentosVeiculo.Hodometro already does.

The constructor builds Hodometro by joining the integer Hodometro, a comma, and the first three digits of HodometroSobra (zero-padded on the left). It then calls Convert.ToDouble with no format provider, so the result depends on the thread culture. Under a culture like en-US the comma is read as a group separator rather than a decimal mark. The parse then probably gives a much larger number instead of an error. The existing comment even says this differs from ApontamentosVeiculo.Hodometro, which parses with pt-BR.

The smallest fix is to pass a pt-BR CultureInfo to Convert.ToDouble and update the comment. Building the string with a dot and InvariantCulture would also work. Using pt-BR keeps the same layout as the sibling code, and it stays correct whatever the process culture is. The null branch stays as it is. A test should run under en-US and check that, for example, Hodometro 123 with sobra 45 gives 123.045. It should also check that a sobra longer than three digits is cut to its first three.